Drawing a geom's on-screen box reads the geom's world vertices twice, once for the minimum corner and once for the maximum. The box should come from a single read, so both corners describe the same vertex set with no repeated work each frame. The line that installs the first upgrade tier on the starting vehicle also needs a note on its purpose.

DrawGeom takes geom.WorldVertices, folds it with Vector2.Min for one corner and Vector2.Max for the other, subtracts camera.pos from each, and draws dottexture over the rectangle between them. Because it reads the property twice, any work the property does, probably transforming local vertices into world space, runs twice per geom per draw. I'll read it once into a List<Vector2> and run both Aggregate calls on that list, so both corners are guaranteed to come from the same vertices. Computing min and max in one manual loop would also work, but the two folds stay clear and the single read is what matters. An empty vertex list still makes Aggregate throw, as it does today.

Separately, the startup line that sets VehicleHandler.Vehicles[0].InstalledUpgrades[0] to UpgradeHandler.Upgrades[0].Tiers[0] has no explanation, so I'll add a comment saying it puts the new player's speed tier on the starting bike. A test should check that the drawn rectangle still matches the geom's bounds minus the camera offset.